The stat-lookup code in GameManager is hard to read and review. Locals are named ttt, tt1, tt2 and tt3, so it is unclear what each holds. The platform parameter in InitDemoCards is misspelled as platfomParam. getLife and getSpeed declare a variable that is never used except to return a constant. Anyone checking card balance, such as damage or attack cadence, has to decode these names before they can tell whether the numbers are right. I want these methods to read clearly. Every value they return must stay exactly the same.

Several GameManager methods follow the same pattern. When getPKCard finds a host-supplied card, the method returns that card's value (hp, cd or dmg) parsed with Translator.StrToFloat. Otherwise it falls back to a switch over CardData tables indexed by level-1. The locals in these methods carry no meaning. In the cooldown-style getter, tt2 is loaded with a damage value, tt3 with damage_per_second, and tt1 with tt2/tt3. In the damage getter, ttt holds the damage. In getLife and getSpeed, ttt is set to 0 and returned at the end. InitDemoCards reads the platform string into platfomParam, which is a typo, and passes it to setAndroidData.

The problem is only one of naming, not logic. A reader has to trace every assignment to learn that tt2 means damage and tt3 means damage per second. The pointless ttt in getLife and getSpeed suggests a computed value where there is none. I rename things by what they hold. In the cooldown getter, tt2 becomes damage and tt3 becomes damagePerSecond. tt1 goes away, and the method returns damage/damagePerSecond directly, because tt1's initial 1.0f is always overwritten before use. In the damage getter, ttt becomes damage. The typo becomes platformParam.

In getLife and getSpeed I drop ttt and return 0 directly. This only works if nothing between the declaration and the final return writes to ttt. The switch bodies in those methods probably either return directly or just break, but I have to confirm that no case assigns ttt. If one did, removing the declaration would fail to compile, and returning 0 would not be equivalent. I considered keeping a named variable there, but a local that is never written describes nothing, and a literal 0 states the fallthrough result honestly.

I keep every assignment exactly as it is, including the ones that look odd. In the cooldown getter, the BABY_GRAGON case loads damage_per_second into both variables. In the damage getter, BABY_GRAGON reads damage_per_second as its damage. SKELETONS assigns nothing, so it keeps the initial 1.0f values in the cooldown getter and the initial 1 in the damage getter. The default branches still set 1.0f/1.0f and 1. Whether the BABY_GRAGON values are intended needs a separate look; this pass is only about names. The division behaves as before: a zero damagePerSecond from the table gives the same float result it gave through tt1. The level bounds also stay the same. getSpeed still returns 0 for level <= 0 or level > 12, and the table paths still index levels[level-1].

No other file should need to change, because all the renamed identifiers are locals and none of the method signatures change. I should still check that no preprocessor-conditional code in this file refers to platfomParam or ttt by name.

A test should pin down that outputs are unchanged. For each CardName, it should call the damage and cooldown getters at levels 1 through 12 with no host card present, and compare the results against values captured before the rename. That comparison should cover SKELETONS returning 1.0f and 1, and BABY_GRAGON's ratio. With a host PkCard present, the hp and dmg strings should still come back parsed and truncated as before, and the cd string parsed as before. getLife and getSpeed should still return 0 on their fallthrough paths, and getSpeed should still return 0 for out-of-range levels.